When a line holds more than one quoted value, the extracted name also picks up the text sitting between the quoted pairs, such as the key and equals sign of the next entry. I want only the contents of each quoted pair joined, so the resulting name is correct.

The regex "(?<=\").*?(?=\")" uses lookarounds, so it never consumes the quote marks. After matching the inside of one pair, the next search starts at the closing quote. The position just after it is preceded by a quote, so a match starts there and runs up to the following opening quote. Every run between consecutive quotes is appended to nametag, and that includes the gap between pairs. I plan to consume the quotes with "\"([^\"]*)\"", capture the inner text, and append match.Groups[1].Value instead of the whole match. Adding a check for which runs are inside quotes would be clumsier than making the pattern pair the quotes itself.

With an odd number of quotes, the trailing unpaired quote is now ignored. Empty quotes add an empty string and still set isFirst. The no-quote fallback is left as it is. A test should check that two quoted values join with nothing in between. It should also cover a single pair, an empty pair and a stray third quote.